Opening this view with "AvailableCustomPagePrintData" in the navigation parameters crashes if no label is selected in SelectedLabelPicker yet. The view should open normally in that case and still go through its custom page print setup, rather than throwing a null reference error.

Right now the view calls ToString() on SelectedLabelPicker.SelectedItem to look up a template in LabelTemplates. When nothing is selected, SelectedItem is null, so this throws right after customPagePrint and customPagePrintData are set, before the rest of the custom page print setup runs. Even if I only make that call null-safe, there is a second problem. Inside the block, template.DataObjectMetaData is read for every control in customPagePrintData, and template can be null whenever the lookup fails.

I want the block to be entered when no label is selected, so that customControlPickers is still set to a new dictionary and row starts at 0. So the condition also becomes true when SelectedItem is null. The lookup key uses the null-conditional ToString with an empty-string fallback. The per-control check tests template for null before reading DataObjectMetaData, so with no template no picker rows are created. A test should open the view with print data and no selection and confirm that it does not throw and that the picker map ends up empty. It should also confirm that a selected label with a matching template still builds pickers as before. The rest of the method, which probably relies on customControlPickers, still needs a look for how it behaves when the map is empty.